The GeoNetworking model no longer builds against the current common types. Header types, embedded packet types and the GeoUnicast forwarding algorithm have been renamed in the shared type definitions to uppercase, standard-style names, and the embedded packet type now describes the payload protocol (ANY, BTP-A, BTP-B, IPv6) rather than the hop mode. The model's packet builders, its beacon check and its link-layer address choice still use the old spellings. The model should compile and behave as before, so its runner can be explored again and print the header type under its new name.

The model builds three kinds of packet by hand. CreateLSRequest, CreateLSReply and CreateGeoUnicastPacket each fill a common header with a version, an embedded packet type, a header type, the station type, payload length and traffic class. The beacon check in the receive path returns false for beacons after capturing requirement 9.3.3/5. DetermineLLAddress decides whether to capture "C.2-" based on the configured GeoUnicast forwarding algorithm. All of these name members that the renamed enums probably no longer have: singleHop, anyUH, LSRequest, LSReply, Beacon, GeoUnicast, Unspecified and DAT. That is the cause. Nothing in the model's logic is wrong, only its spelling of the shared vocabulary.

For the header types the mapping is one to one. LSRequest becomes LS_REQUEST, LSReply becomes LS_REPLY, GeoUnicast becomes GEOUNICAST and Beacon becomes BEACON. The comparison in the beacon check keeps its meaning. The forwarding algorithm's Unspecified becomes UNSPECIFIED the same way.

The embedded packet type needs more thought. It used to encode hop behaviour: singleHop for the location service packets and anyUH for GeoUnicast. The comment in the shared types now lists 0-ANY, 1-BTP-A, 2-BTP-B and 3-IPv6. That is a description of the upper protocol, and nothing there lines up with singleHop or anyUH. None of these packets carries a specific transport payload. The LS packets have payloadlength 0, and the GeoUnicast packet carries a plain string. So ANY is the honest value for all three. The common types' own test fixtures already build LS replies with EmbeddedPacketType.ANY, so the model will agree with them. Hop limiting for the LS packets still goes through the hop limit field, so dropping singleHop loses no information the model relies on.

The forwarding algorithm is the one place where the rename is not mechanical. The condition excludes UNSPECIFIED and one more named algorithm, and then captures "C.2-" only when the algorithm is not CBF. The old excluded name was DAT. The new enum probably has no DAT, and GREEDY is the algorithm that sits next to CBF in the new set. I could simply drop the second exclusion. That would widen the branch, though, and change which configurations reach the capture. Keeping the same shape with GREEDY in place of DAT keeps the number of excluded cases the same. That choice changes behaviour if the model is ever configured with GREEDY, so I should check the MIB default and any configuration that sets itsGnGeoUnicastForwardingAlgorithm before I trust it.

Other code will break the same way. Any other references to the old GeoNetworking names in the project need the same renaming and should be checked as well. The Rx model is moving to new command and event names in parallel (AAAns, RAReq, InitSn, SessionKind.Default). Those changes belong to the same vocabulary update and have to land together, or the solution won't build. In the shared types fixture, the block meant to fill lsRep5 actually reassigns lsRep4, which leaves lsRep5 empty. That copy slip gets corrected alongside.

For testing, the useful check is that each runner's Main produces its exact step trace with console output captured. For GeoNetworking that is the single LS reply step, whose printed text includes the header type name LS_REPLY. That pins down both that the model compiles and that the renamed enum flows through into the observable trace. A test should re-run the model's static initializer first, so state left over from earlier tests doesn't leak in. A matching trace for the Rx runner would cover the parallel rename there.